Several technical indicator classes expose internal members with meaningless names such as olrfl, olrfm, olrfh, olsbi and olsbl. Callers in the chart and data-cursor code cannot tell what these members do. The members should get descriptive names so the indicator code can be read and maintained safely, with no change in behavior.

In this file, olrfl takes a price array and returns the indicator's Y values, or null. olrfm takes X and Y arrays and clears the series before filling it with points. The chart's update loop calls both on CoppockCurve: it calls olrfl first, then olrfm with dataValues and the result, or olrfm with nulls when the result is null. I am renaming them to Calculate and AddIndicatorData. These names match their doc comments. The bodies stay as they are, so the reset of the shift and the clear-before-fill order are unchanged.

The renaming reaches beyond this file. Other indicator classes use the same cryptic pattern: Volume has olrfm, olsbl and several fields, CenterOfGravity has olrfl and olrfm, and another class holds a marker in olrfh. Each needs a name that fits its own signature, and every call site must be updated, including the data cursor that calls olsbl. A method named olrfl can mean different things in different classes, so I will choose the new names per class rather than with a global replace. The build is the main check, and existing tests of indicator output should still pass.